In the sheets grid of the nesting dialog, two things do not work when the add-in runs on Mono. Pressing Ctrl+V on the grid does not paste a copied table of sheets. Typing an invalid price/kg value gives the user no visible explanation. The price column is meant to reject bad input with a red message rather than silently turning it into 0. On Mono, though, the rejection either never reaches validation or shows only as an easily missed row error. Pasting should work, and every rejected price should show its reason in red in the dialog's status line.

Today the sheets grid subscribes SheetYapistir to KeyDown to handle Ctrl+V. Price cells go through SheetFiyatDogrula in CellValidating. That handler sets the row's ErrorText from PriceCell.Hata and cancels the commit. The DataError handler only sets ThrowException to false for price columns and does nothing else. Under Mono, a keystroke on a focused cell probably opens the cell for editing before KeyDown fires. So Ctrl+V lands in the editing box and SheetYapistir never sees it. Mono also seems to route a bad price into DataError, not CellValidating: PriceCell's parse throws a FormatException during commit. The current DataError handler quietly swallows that, so the user gets no message at all.

For the paste, I intercept the key before the grid sees it by overriding ProcessCmdKey on the dialog. I build a KeyEventArgs from keyData and call SheetYapistir only when _sheets.Focused is true. I return true when the handler marks it Handled, and otherwise fall through to base. The Focused check is the important edge case. While a cell is being edited, the editing control has focus, not the grid, so Ctrl+V there stays the text box's own paste. That is the right behaviour for pasting into a single cell. Other shortcuts in other controls pass through untouched because Handled stays false.

For the messages, a row ErrorText is not enough. I want one visible place to report errors, and the status label _durum already serves that role for paste notes, using UiColor.Error and UiColor.Muted. So SheetFiyatDogrula also copies the row error into _durum in red. The DataError handler, still limited to price columns, keeps suppressing the exception and puts e.Exception?.Message into _durum in red. That assumes PriceCell's exception message is already a readable, localized explanation. I should confirm that, because otherwise the user sees raw framework text. The null-conditional covers a DataError raised without an exception. The comments that said the error appears under the row need rewording to say the status line, and the old KeyDown subscription goes away.

Other handlers stay as they are. CellEndEdit still clears ErrorText for price columns. The paste path still resets bindings and sets the status text. I do not clear _durum after a later valid edit. The next paste overwrites it, which seems acceptable.

Tests need real key events to get through ProcessCmdKey. That means showing the dialog modally and driving real input, for example xdotool clicks and keystrokes, with a timeout so a hung run fails instead of blocking. A test should check that Ctrl+V with the grid focused fills the sheets and reports the pasted count in the status line. Another should check that typing an invalid price leaves the old value and shows the red message in the status line. Because the window shown in the constructor can't be reused modally, tests probably need a fresh dialog from a factory.